The Live scoreboard class opens with a block of named values: one local profile, eight gamers per session, and a one-second resend interval. Each is used in only one or two places, so a reader has to jump back to the top of the class to learn what a session call or the send check actually does. I want those values written, and explained, where they are used, in line with how other scoreboard and component classes are being tidied. How sessions are found or created and when scores are sent must not change.

Right now Live defines MaxLocalGamers as 1, MaxGamers as 8, and SendInterval as one second, each with a doc comment. MaxLocalGamers goes into both NetworkSession.Find and NetworkSession.Create, and MaxGamers goes only into Create. SendInterval is used twice. When a session is joined or created, sinceLastSend is primed with it, so the first Update sends at once. In Update, scores are sent when sinceLastSend reaches it or when AllGamers.Count differs from lastGamerCount. None of these values is shared outside the class, so the indirection mostly hides the values from the call sites.

I'll delete the constant block and write the literals in place. The doc comments won't simply disappear: a short comment above the Find call covers the one local profile and the eight-gamer session, and a comment above the send check covers the every-second-or-on-change rule. The existing comment saying scores go out on the first Update still explains the priming. The other files follow the same pattern, for example the three-second message time and the 640/160 layout position in the message display component, so the classes end up consistent.

The risk is in the duplicated interval. The value that primes sinceLastSend and the threshold in Update are now separate literals, and both must stay at one second. If they drift apart, the first send still happens, because lastGamerCount starts at 0 and the session's gamer count differs from it. Likewise, the 1 passed to Find and to Create must stay equal. A test should check that Create receives 1 and 8, that the first Update after joining sends, that later sends happen once at least a second has built up, and that a change in gamer count forces a send early.